The shop tests for jobs 60 and 63 do not match what a player sees. The job 60 test only zeroes the coin balance. The job 63 test zeroes cash and strips every item's cost group, so it never exercises the shipped prices. Job 60 should cover an item priced in a cost group, here tickets, that the user cannot afford. Job 63 should run on the shipped content: the player spends coins in the shop until one more purchase is out of reach, buys a coin package with gems, and then completes that purchase. Separately, the gift test should also confirm that the collected tickets reach the HUD balance.

Today `ShortOfCoinsForAShopItemTheCurrencyNeededDialogCloses` sets the amount of currency 1 in `UserCurrencyList` to zero. Its comment claims both job 60 and job 63. `ShortOfCoinsTheShopOffersACoinPackageBoughtWithGems` calls `TapTheShopsFirstItem`, and its content hook sets `_baseUserInfoMessage.cash` to 0 and nulls `costCurrencyGroup` on every item. Both tests are built on content the game never ships. The job 63 test in particular never shows that a real balance runs short or that the coins from a package actually pay for the item.

For job 60 I want the cost-group path on its own. I will leave the user's balances alone and give one item a ticket price instead. I read the ticket currency id from `AppConstants.timedOrderSetRewardCurrencyId` rather than hard-coding it, and set Cottage's `costCurrencyGroup` to a new `GameCurrencyAmountGroupMessage` for 10 of that currency with the final flag true. The body that taps the item and closes the dialog can stay as it is. I rename the test to say tickets and narrow its comment to job 60 only.

For job 63 I drop the content hook completely and drive the shipped shop. I open it through the HUD's third `HUDShopButtonCategoryView` button. Then I take and place a Sawmill six times, at x = 1, 4, 7, 10, 13 and 16 on row z = 13, so the placements do not overlap. Per the comment, six sawmills cost 300 coins, and the HUD's cash value should then read 200. The seventh tap should take nothing, which I check with a null `ItemMoveView`, and it should show `NotEnoughCurrencyView`. Buying the offered package keeps the existing checks: the `COIN_UPSELL` tracking source and a favor amount of 40. After that the sawmill is probably taken again automatically, so I find the single unplaced `AppCell`, drag it to (4, 0, 15), and buy it. I wait for the seventh `AddCellChangeEventMessage` and assert the cash display is 0, which shows the package's coins were spent on the sawmill. Closing the shop at the end must stay, so its static event handlers are released.

To do this I reuse `Take` and `DragAndBuy` from the other test class rather than copying the click and drag code. That means making both `internal`. Duplicating them would let two versions of "take and buy" drift apart.

The edge cases are mostly timing. After each click I run ten frames before checking views. I wait on the count of add-cell events rather than the first one, because earlier sawmills already produced six. The placement positions have to fit the shipped board. If the category index or the sawmill price changes in the shipped content, this test should fail, and that is intended.

Finally, in `TheGiftIsCollected` I add a check that the display value under `AppDisplayValueManager.kBoardwalkTicketsKey` is 250 after collection. Checking the server event alone does not prove the reward reaches the HUD. I also update the comment, which still says the gift grants wood.